The dose-rate use cases name their local variables with "Mt" (for example doseRateInMt, estDoseRateInMt, rDoseRateInMtPerHour), even though every value is read and written in nanosieverts per hour. The names mislead anyone checking units in these inverse-square calculations. Rename them so each name states the real unit, without changing any results.

In the estimate-dose-rate use case, the reference dose rate comes from GetValueAs(DoseRateUnit.NanoSievertPerHour). It is scaled by the square of the reference distance in meters over the square of the new distance, and the result is wrapped in a DoseRateValue tagged NanoSievertPerHour. The arithmetic is consistent, but the locals are named doseRateInMt and estDoseRateInMt. It is unclear what "Mt" stands for. Either way it does not say nanosieverts per hour, so a reader could suspect a unit mismatch that does not exist. The estimate-distance use case has the same problem with rDoseRateInMtPerHour and limitDoseRateMtPerHour.

I'll rename each of these locals to a NSvPerHour form in both use cases. The dose rates are locals only, so an explicit unit suffix matches the existing style, such as distanceInM. Wrapping them in value types is not needed for that. The behaviour stays identical, including the division by zero noted in the comments. The existing tests should pass unchanged. A test worth pinning is the commented example: 40 at 2 m moved to 4 m gives 10 in nSv/h.